The internal formula-evaluation code uses names that do not say what things are. The base class for built-in functions, the helper class that resolves reference arguments, the reference type with its sheet, row and column members, and the two evaluation overrides all carry names that tell a reader nothing. This makes functions like this single-reference one hard to follow and review. I want these types and members renamed consistently across every function implementation, with formula results unchanged: same values, same references, same #REF! and #VALUE! errors, and the same flag set on the evaluation context.

This class evaluates a function that takes one reference and picks a single cell from it. It has two overrides: one returns the cell's value and one returns a reference to that cell. Both call the shared helper's SeatRow to resolve the argument into two corner references or an array. If both corners exist, they must point at the same workbook and sheet, or the result is ErrRef. If the corners share a column and also a row, the single cell is used. If they share only a column, the evaluating cell's row plus one is used and must fall between the corners' rows. If they share only a row, the evaluating cell's column plus one is used in the same way. A block spanning several rows and columns gives ErrValue. The reference override also sets a flag on the evaluation context in the single-cell and single-row cases, but not in the single-column case.

None of this logic is wrong. The problem is the names. The base class, the reference type, its members for workbook, sheet, row and column, the static helper class and the two virtual methods have names that do not describe their roles, so working out that a member holds a row means tracing its use. I am renaming each of these to one new identifier, so every subclass and caller reads the same way.

I could rename only this file, or add aliases in the base class and migrate bit by bit. The aliases would leave two names for each concept, and C# overrides must match the base method name exactly. So a partial rename either fails to compile or leaves mismatched vocabulary. The rename has to land in one step across the base class, the helper class, the reference type, the context class and every function deriving from the base. The matrix-style function built on the same base needs the same changes, and so do the offset-style reference builder and the variadic base that saves and restores a context flag. That includes the argument-popping method on the evaluator and the integer-conversion helper they call. Other subclasses probably exist, and the compiler will list any I miss.

The edge cases are about keeping behaviour exactly the same, not about adding any. The checked additions on the evaluating cell's row and column stay, so overflow behaviour does not change. The bounds comparisons keep their strict less-than and greater-than against the first and second corner. The order of arguments passed to the cell-value lookup on the workbook (sheet, row, column, then -1 and the context objects) must match the renamed method's signature, which I need to check. The reference override must still build the new reference from the same workbook, sheet, row and column in that order. I also have to be careful that no two old names map to the same new name, and that a renamed member does not clash with an existing member of the same type.

The flag on the context that the reference override sets keeps its meaning under a new name, and so does the one the variadic base saves and restores. Each must point to the same field, and a wrong mapping there would not show up as a compile error if both names exist on the type. I will check those against the context class by hand.

For tests, I need no new behaviour, only proof that nothing moved. The formula tests for this function should cover a single cell, a one-column range with the evaluating row inside and outside it, a one-row range with the evaluating column inside and outside it, a two-dimensional range, and corners on different sheets. They should pin down the exact values, references and error kinds, and whether the context flag ends up set. The offset-style and matrix-style functions should keep passing their existing tests unchanged.